In the trade road purchase panel, switching the transport mode can fail to refresh the setup cost. The lookup run on the switch then logs "AvailableTradeRoadInfo could not be found" for the extractor, even though the panel showed that trade a moment earlier. The cost label can also throw when the trade info has no path data for the selected mode. I want switching modes to find the same trade the panel is showing and update the cost for the new mode. When no cost exists for a mode, the label should be empty and nothing should crash.

Today Refresh looks up the trade info using otherEmpireIndex. It then stores availableTradeRoadInfo.SellerIndex in empireIndex. Later, TransportModeItem_SwitchOn calls TryFindInfo again, but passes empireIndex, the seller index, not the index used in the first lookup. Those two values are probably not always equal. For example, when isResourceForwarded is set, or when the local empire is the seller, the two sides may be swapped. In those cases the second lookup asks for something that doesn't exist, logs the error and returns, and the cost stays stale.

I could reuse empireIndex and change what it holds, but other code likely reads it as the seller. I would need to check every use before changing what it means. The safer fix is to keep a second field, lookupEmpireIndex, set next to the others in Refresh. It starts at -1 like empireIndex does, and TransportModeItem_SwitchOn uses it. The doc comment on that method currently says it uses the stored seller index. It should instead say it uses the empire index from Refresh, so nobody "fixes" it back later.

RefreshTotalCost indexes AvailableTradeRoadPathInfoPerPathType directly with (int) selectedTransport and takes a ref to that slot. If the array is null, or shorter than the enum value, that throws. The summary already notes that None reads the None slot. That means the array is expected to have an entry for every value, but I can't be sure every producer fills it. I'll check for null and check that the index is below Length. If either check fails, I'll set setupCostLabel.Text to string.Empty instead of a formatted amount. The ref local goes away; a plain array read is enough to get TotalCost. Nothing in these lines shows a negative cast for selectedTransport, so I'm only guarding the upper bound. The summary should state the empty-cost behavior, and the tooltip builder clearing after it stays as it is.

A test should open the panel for a trade where SellerIndex differs from otherEmpireIndex. It should then switch transport modes and assert that no error is logged and that the cost label matches that mode's TotalCost. It should also cover a null path array and a path array too short for the selected mode, and expect an empty label in both cases.